The cake-spawning code in SaveData uses misleading local names. It picks which of the five cake prefabs (_Cake1 through _Cake5) to spawn, but the variable holding that choice is named as a meteorite "count", with a typo. The Z coordinate used for the cakes and for the Item_Slot spawn is also named after meteorites. Anyone reading this code is likely to think it spawns meteorites or counts something. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same random choice, the same positions and the same pooled objects.

The method rolls a short with Random.Range(1, 6), which gives a value from 1 to 5. It then runs five separate if checks against that value. Each check asks MyPool for one of _Cake1 to _Cake5 at a random X in [-1.5, 1.5], a random Y in [4, 6] and a fixed Z of 0. After the checks it always requests "Item_Slot" from the pool with the same kind of position. The roll is named meteoriteConut, which is both a misspelling and wrong in meaning: it is not a count, and it picks a cake, not a meteorite. The Z value, meteoriteZ, is just the shared spawn depth for every object spawned here. These names probably came from a similar meteorite-spawning routine and were never updated.

I'll rename the roll to cakeIndex and the depth to spawnZ, and change nothing else. The same pass renames other unclear locals and fields in sibling scripts: temp becomes direction in Basket and speedFactor in CoinStayCollider, _go becomes _waitingObjects, and a1/num become top/count in Canvas_Turntable. This one only needs to match that style.

The code itself invites a bigger refactor. I could collapse the five if blocks into an array lookup or a switch, or build the object name from the index. I'm choosing not to. That would change structure and review risk in a pass that is meant to be rename-only. It would also tie the spawn to how ObjectName values are laid out, which I haven't checked.

I'm keeping the short type and the int-to-short cast, so the values and the Random call stay identical. There are no edge cases beyond making sure every use of the two old names is replaced. That covers all five cake calls and the Item_Slot call, which also reads the Z value. If a use is missed, the build fails rather than the behaviour changing silently. Both names are locals, so nothing outside this method needs updating. A test, or a play-mode check, should confirm that each index from 1 to 5 still spawns the matching cake at Z 0 with X and Y in the same ranges. It should also confirm that one Item_Slot is still requested on every call.